Several web-layer files carry dozens of unused `using` directives for EOD, report-project, budget-planner and similar namespaces. New EOD export/import types are being added in those namespaces. The clutter hides which assemblies these pages actually depend on and raises the risk of ambiguous type references, so it should be cleared out.

This file imports many namespaces it probably never uses: Allabex.Core.DomainObjects.Context, ReportGenerator.Base, CommonTypes, Keysys.BudgetPlanner.EO, Allabex.Cell, BusinessProcesses, several Allabex.Core.EOD namespaces, the ReportProject EO and IServices namespaces, and DomainObjects.Attribute. With new types landing in Allabex.Core.EOD.DomainObjects and neighbouring EOD namespaces, stale imports of those namespaces only add noise. They also make it more likely that a short type name resolves ambiguously.

I am only deleting the using directives the file does not rely on. I keep Data, DomainObjects, Adapters, Allabex.Core, Newtonsoft.Json, Serialization and Meta.ReportGenerator.Service. I am not adding aliases or fully qualifying names. The same cleanup goes into the other web files that carry the same pile of imports. The check is simply that the project still compiles. A missing type would mean I removed an import that was still needed.